Printing the settings of an older saved configuration fails. When a loaded settings file has no temperature sensor field or no relay fail-safe fields, those values are null and the print-to-file step throws instead of writing the report. Such files should print with an empty sensor name and the fail-safe shown as Off. The analog output section also reads the firmware version with the current culture, so on machines that use a comma as the decimal separator a version like "2.5" is misread. The version check should give the same result whatever the regional settings.

In Config, PrintSettingsToFile calls instance methods on fields that can be null. The deserializer skips the constructor, so a JSON file missing TemperatureSensor, Relay1FailSafe or Relay2FailSafe leaves them null. The sensor line calls Replace on TemperatureSensor, and both fail-safe lines call Equals on the field itself, so each throws NullReferenceException for such a file. The constructor's doc comment already warns about this. I would rather fix the printer than the loader, because the missing-field behaviour is wanted elsewhere and the printer is the only place that dereferences these values.

For the sensor, I coalesce to an empty string before stripping the degree sign. The stored value stays untouched, matching the existing comment that only the printed name loses the sign. For the fail-safes, I reverse the comparison to "True".Equals(field, CurrentCultureIgnoreCase). The static-style string Equals with a null argument returns false, so a missing fail-safe falls to the else branch and prints Off. That avoids adding a separate null check, and it keeps the case-insensitive comparison that the comment says differs from the exact matches on Locked and OutputOption. I update the constructor's doc comment so it describes the new behaviour, not the throw.

The analog output check uses Convert.ToSingle on Settings.Default.FirmwareVersion with the current culture. Under a comma-decimal culture, "2.5" is probably parsed as 25 or rejected, so the >= 2.5 branch gives the wrong answer. Passing CultureInfo.InvariantCulture pins the point as the separator and needs a using for System.Globalization. Text that is not a number still throws FormatException. I leave that alone and say so in the comment, because what a malformed version should print is a separate decision.

A test should write an old-style file holding only one unrelated field, such as AnalogOutDisplay1, then load it with Config.LoadFile and print it. It should assert that the output contains "<li>Fail-safe : Off</li>" and that nothing throws, which also covers the null sensor. I probably can't easily test the culture fix without changing the thread culture, so I would check whether the test setup lets me set it to a comma-decimal culture around the print call.